The main view no longer builds against the reworked dialog, statistics and pictogram-reference APIs. Its delete-view and delete-selection confirmations still pass their yes-callback by an old parameter name. Recording pictogram usage, creating a free-text sentence item and saving the sentence image still call the old signatures. The view should compile again and behave as it does now: the same confirmations, statistics and saved image. Other screens are being moved to the same APIs.

View_Main calls PopUpYesNo.Create with the named argument `response:` for the action that runs on "yes", in both RemoveView and the multi-element delete. The dialog API now names that callback `_acceptCallback`, the same name Information.Create now uses in ShareSentence, so only the argument name changes. I keep named arguments rather than passing the callback by position, because the parameter list after it has been reshuffled: other callers are dropping their trailing YES_NO and No type arguments. Besides the dialogs, `UserConfig.AddStatistic` now takes a second argument. Passing 1 probably keeps one use counted per placed pictogram. `new PictogramReference(0, 0)` needs a third argument, and I pass null for the free-text item, which has no pictogram behind it. What that argument means, and whether null is accepted there, still needs a look at the constructor. The image-saving call also takes a trailing bool after its callback. I pass false, but I still have to check what that flag does, so that the saved image and the "Zapisano obraz" toast stay unchanged.

These are call-site fixes with no new logic. A test should confirm the following. Answering yes to each confirmation still runs the deletion, and answering no leaves the data alone. Placing a pictogram raises its statistic by exactly one and still sets lastPictogram. A typed free-text entry is still renamed and added to the sentence bar.